The UI test classes (tools, browsers, views, program) start the application against the same shared test home folder that the model and render tests use. Files the application writes there leak between classes and make results depend on run order. Each app-starting suite should run in its own clean home.

When no FractalGenerator form is open, the helper in ToolsTests sets Home to TestHome.Folder and calls InitializeApplication with "/home:" plus that path. Every class that starts the application this way ends up in the same directory, and so do ModelTests and RenderTests. Whatever the running application creates there is probably visible to the next suite. I'll give the tools suite its own folder: a "MiveNexTools" prefix plus a GUID under Path.GetTempPath(). The browser, view and program suites get the same treatment with their own prefixes, so each run starts empty.

I could wipe TestHome.Folder before each suite instead, but the model and render tests still rely on it. Because starting the application can now point the product home at a temp folder, those tests need to call ProductInfo.ResetProductHome(TestHome.Folder) explicitly, not just assert that it exists. The ElseIf Home Is Nothing branch still handles a form that another class has already opened. The temp folders are never deleted, which I should look at. A test should show that the tools suite sees no leftover files and that the model tests pass in any order.